When a configuration section is emptied by removing its only value and a new value is then set under that same section path, the value is not stored under the section. Setting a key inside an existing but empty section should place it there and be readable by its full key.

In the data service, RecurseCreateNewKey walks the node tree to find where a new key belongs. When it finds the matching section node, it recurses into startNode.FirstChild. If the section has no children left, as after RemoveData takes out "A/x", nothing under the section handles the rest of the key. The value then probably ends up in the wrong place, most likely at the root, so "y" resolves and "A/y" does not.

The fix is a new branch: when the matching section node has no children, call RecurseCreateNewNodeFromKey on that node to build the rest of the key beneath it, then return so the sibling pass does not run. I would rather do this than change RemoveData to prune empty sections, because the empty node is still a valid section. The test sets "A/x", removes it, sets "A/y", then checks that "A/y" reads back as 2 and that a bare "y" still returns the default -1.